Several job test classes each keep their own copy of the same helpers: picking the activity line out of a screen, and getting a phone or tablet signed in and then run through some commands. These copies are drifting apart. One shared way to do this is wanted, so the tests stay short and consistent.

Today the inbox tests define a private Activity helper and a SignedIn that creates a Phone, calls SignIn, and sends each command in turn. The tablet tests repeat Activity and add a Tablet helper that does the same with tablet: true but runs no commands. The document action tests write new Phone() and SignIn by hand in every test. The only real difference between these is the tablet flag, so I'll put a static SignedIn on Phone with an optional tablet parameter and a params list of commands. I'll also add a Run method that sends the commands and returns the final Screen, plus a static Activity. Activity needs System.Linq for First.

Because tablet comes before params, any caller that passes commands also has to pass the flag, for example false followed by the commands. Tablet callers use the named argument. I'll make the test classes use static WFMobile.Tests.Phone so that the plain Activity calls keep compiling. Activity still throws if no line starts with "[", as the old copies did. Existing tests cover all of this. The main thing to check is that the tablet and inbox suites still pass without changes to their assertions.